The coordinate helpers that the map window relies on have names like `a` and `A`. From a call site you cannot tell that one gives the initial bearing between two points and the other gives the nearest compass point for a heading. Comments near them also refer to "A()", which does not say what is meant. These should get descriptive names so the heading and distance code reads clearly.

In MainWindow, the heading block builds `from` and `to` GeoPoints from the last two track points. It checks `CoordinateParser.Distance(from, to) > 3` and only then sets `heading` from `CoordinateParser.a`. The compass text uses `CoordinateParser.A(heading)`. The comments around this say "A() on them exceeds 3" and "Sums A() over each consecutive pair", yet the code in both places calls `Distance`, so the comments are wrong as well as vague. I am renaming `a` to `Bearing` and `A` to `CompassPoint` in CoordinateParser and fixing both comments to name `Distance()`. Behaviour does not change: heading stays NaN for a near-stationary pair or a single point, and the distance loop still leaves 0 for fewer than two points. Renaming fits better than adding wrappers beside the old names, because that would leave two names for the same thing.

The same clean-up covers the GPX reader: `LinkParser.A` becomes `GpxFile.Read`, and TrackSession's fields become `Name`, `Points`, `Waypoints`, `Distance`, `HasHeights`, `MinHeight` and `MaxHeight`. The FIT folder reader and Reading's members are renamed too, and the waypoint `Percent`/`Rate` fields become `Lat`/`Lon`. Every caller needs updating, and any I miss will fail to compile. The tests should only change names. The London–Paris bearing should still fall between 148.0 and 148.2, and the GPX and FIT assertions should stay as they are.